Editing a moving platform's distance in the editor popup misbehaves. Empty or non-numeric text makes Apply fail, so the popup stays open and nothing changes. Applying can also change the platform's direction even when the user did not touch it. Apply should always close the popup and keep any value the user did not validly change.

Right now Open stores the movible and fills distanceTxt from numPixels, but it never reads the platform's directionMovement. OnClickApply then passes the popup's own directionMovement field to SetData, which may be a leftover value from an earlier platform. Apply also calls float.Parse on the text. That throws on empty or non-numeric input, so Close is never reached. I will load directionMovement from the movible in Open. In Apply I will switch to float.TryParse and fall back to movible.numPixels, so bad input keeps the current distance instead of throwing. I prefer this to guarding the input field because it keeps Apply total and matches what the comment promises. GenericMissilePopup has the same float.Parse pattern, so it gets the same fallback, using timeToShot.

A test should load a saved level, open the platform's popup, enter 25 and apply. It should then check that numPixels is 25 and directionMovement still matches the loaded value.